The ledger report form's event handlers are still named after the purchase report (frmReportPurchase_Load, _Resize, _Activated), even though the form is frmReportLedger. In the profit and loss branch, two numeric totals carry an "str" prefix as if they were strings, though they are doubles. These names mislead anyone reading or searching the code: a search for the purchase report turns up this form, and the prefixes suggest text where there is a number. The handlers should be named for the form they belong to and the totals named for their type, with no change in behaviour.

This form is named frmReportLedger in its designer setup, but its Load, Resize and Activated handlers are still called frmReportPurchase_Load, frmReportPurchase_Resize and frmReportPurchase_Activated. They probably came over when the form was first copied from the purchase report. The form's Text is still "Purchase Statement" too. The handlers work, because the designer wires them by delegate reference and the name does not matter at runtime. The problem is the reader: anyone looking for the purchase report's handlers lands here, and anyone reading this form wonders whether the handlers are shared.

I am renaming the three handlers to frmReportLedger_Load, frmReportLedger_Resize and frmReportLedger_Activated, which matches the usual designer pattern of formName_EventName. The designer file registers them with this.Activated += new System.EventHandler(this.frmReportPurchase_Activated) and the same for Load and Resize, so those three lines have to change in step, or the build breaks. I also want to search the rest of the project for any other reference to the old names. Something outside the designer could call them directly, though probably nothing does. The caption "Purchase Statement" is a separate, user-visible matter, and I am leaving it alone here so that this stays a pure rename.

The second issue is in the iReportType == 3 branch, which builds the profit and loss statement. strTotalPurchase and strTotalSale are declared as double. strTotalPurchase takes the larger of dblTotal1 and dblTotal2 after the trading section. strTotalSale takes the larger of the two after the profit and loss section. Their only other use is being converted with ToString() for paramTotal1 and paramTotal2. The str prefix wrongly suggests they are already strings, right next to that conversion. I am renaming them dblTotalPurchase and dblTotalSale to match dblTotal1, dblGross and dblNett. The comment above the declarations names them, so it needs the same update or it will describe variables that no longer exist.

I considered renaming them after their meaning, for example trading total and P&L total, since "Purchase" and "Sale" do not really describe what they hold. I rejected it because the rdlc expects paramTotal1 and paramTotal2, and a larger semantic rename invites more churn than this cleanup needs. Fixing the type prefix alone is mechanical, and I can check it by the compiler alone.

There are no edge cases in behaviour, because nothing is computed differently. The comparisons, the carry-down of gross profit or loss, and the culture-formatted ToString() calls all stay as they are. The one risk is a missed reference, which the compiler will catch for the C# identifiers. A designer file that keeps a stale handler name would also fail to compile, so a clean build is the main check.

For a test, I would open the form and confirm the date pickers still default to the first of the month through today, so Load still runs. I would resize the form and confirm the viewer keeps its offset. I would switch focus for types 2, 3 and 5 and confirm the party controls are hidden again, so Activated still fires. For type 3, paramTotal1 and paramTotal2 should carry the same figures as before for the same data.